The unsubscribe request for a service's variables sends the subscribe prefix "S2s", so the device takes it as a new subscription and keeps pushing updates. The request should use the prefix the device reads as unsubscribe, so clients can actually stop receiving values.

GetBytes in this request class builds a frame that starts with '*' (byte 42). It then writes "S2s" followed by MyServiceIndex, adds each entry of MyVariables after its own '*', and ends with "*Z". "S2s" is the prefix the device reads as subscribe, so what is meant as unsubscribe is really a resubscription. The code comment and the trailing note describe the same wrong "*S2s#*...*Z" shape. The fix is to change the literal to "S0s", which the device reads as unsubscribe. The variable loop, the '*' separators and the terminator stay as they are, so only the command prefix differs.

I also need to update both comments so the example reads "*S0s1*4*Z". A test should build the request for service 1 with variable 4 and assert the exact bytes "*S0s1*4*Z". It should also check that an empty variable list still gives a well-formed frame. I should probably look at the subscribe request next to this one to make sure it still sends "S2s".